Two behaviours in the job tests have no coverage. Nothing checks that exploring the first level keeps revealing tiles while the game runs. Nothing checks how the floating gold text behaves: what it first shows, what it changes to, and that it disappears soon afterwards. I want both covered so a regression in either one fails a test.

The gold-mining test calls ToDepth(1), waits one second with host.Wait(1), and then picks a discovered GOLD tile next to a reachable neighbour. It never confirms that the wait did anything. I will count Tiles(1, t => t.discovered) before the wait and assert the count is strictly higher afterwards. That proves discovery progresses over time rather than just happening to include a suitable gold tile. It also means that if no gold is ever found, a failure at First() points to a clearer cause.

In the UI test I call EffectManager.instance.drawGoldText(5, 5, 25) directly. I take the newest MultiCashEffect with Last(), because earlier effects may still exist, and read its Text. I assert it starts at "10", becomes "5" within Until's 0.5 second limit, and is gone within a further 0.3 seconds. The null check relies on Unity treating a destroyed component as equal to null. The tight timeouts pin the effect's pacing as well as its content. No production code needs to change.